The level editor has several edge cases that crash or misbehave. Random shape generation can spin forever when the requested tile count is larger than the grid can hold. Saving or reading the board with no tiles placed builds a negative-sized array instead of giving a sensible invalid-level result. The obstacle button places obstacles outside the grid, even though tile taps there do nothing. Loading or pasting a level that has no obstacle data fails. Each case should either be handled or be a harmless no-op, so that editing and pasting levels stays reliable.

The random draw picks nCount from min * blockcount to max * blockcount and then grows a connected shape from the centre tile. Each step picks a random existing tile and looks for a free neighbour, retrying when none exists. If nCount is larger than the free cells left beside the centre, the retries never stop. I'll clamp nCount to defaultFooter.width * defaultFooter.height - 1. The centre takes one cell, so this is exactly how much room is left, and the loop then always ends. Stopping after some number of retries would also work, but it hides the cause and gives odd partial shapes. A clamp keeps the loop as it is.

GetBoard seeds its bounds with ±9999 and widens them from mEditInfo. With no tiles they never change, so the computed width and height go negative and the array allocation fails. When mEditInfo is empty I'll set all four bounds to 0. The board is then one empty cell at 0,0, and the save path can go on to its normal range check. A test should save with no tiles drawn and expect BLOCKFUN_CREATELEVEL_INVALIDATE with the same 20 and 30 as the 17-tile case. Doing both cases in one loop keeps the two in step.

The obstacle tap handler looks up the tapped point but never checks it against the grid, unlike tile placement. I'll return early when defaultFooter does not contain pointOut, before the branch that swaps a tile for an obstacle or adds a new obstacle. The editor test should click the obstacle button at a column left of the grid. The tile count event should still read 18.

When drawing a loaded level, the obstacle loop reads loadLevelDraw.hinder.Length directly, so a level with a null hinder throws. I'll guard the loop so that null means no obstacles, and not allocate an empty array here. The code that builds the vacancy level copies level.hinder unconditionally, so it also needs a null check and should leave hinder null. A paste test that clears hinder and checks the pasted tiles match the original set, shifted by one column, covers this path.